The Effect-category SDK type definitions, such as EcsEffectLifetimeComponent, write every number in their EbxClassMetaAttribute and EbxFieldMetaAttribute annotations with an explicit cast like (ushort), (byte) or (uint). The casts add noise and make the metadata hard to scan and review. We want plain literals everywhere, with identical metadata values and no change in behaviour.

Right now each metadata attribute on EcsEffectLifetimeComponent casts its arguments: the class attribute passes (ushort)49, (byte)8, (ushort)16, and the field attributes for StartDelay and Lifetime pass (ushort)16691, (uint)28 or (uint)32, and (ushort)0. Those are integer constants, and C# converts them implicitly to the narrower parameter type as long as each value fits. All of them do: 16691 fits a ushort, 8 fits a byte, and the offsets fit a uint. So the casts do nothing but clutter. I'm dropping them rather than adding named constants or a helper, because the values are per-field metadata and a literal is the most direct form. The same cleanup goes across the sibling effect types: the blueprint, blueprint parameters and effect component.

The one thing to check is overload resolution. If the attribute constructors have overloads that take int or other wider types, bare literals could pick a different constructor. I still need to confirm each attribute has a single matching signature. A test should reflect over these types and assert that the class and field metadata values, such as the offsets 28 and 32 and the type code 16691, are unchanged.